The eyelash makeup panel has fallen out of step with the shared makeup vocabulary. The element types, the skin attribute names for button states and the base layer's location type have all been reworked across the makeup panels. This panel still uses the old names and the old integer point, so it no longer builds against the rest of the project. It needs to work again with the current names. Eyelashes should still be applied, removed, recoloured and restored for both eyes, and its buttons should still show their active, pressed and selected skins.

This panel refers to the two eyelash sides as Makeup.ElementType.EyelashLeft and EyelashRight in many places. It uses them in SetEnables, when it raises the two makeups through OnMakeupReady, when it rebuilds each side with GetRange, in the remove and apply click handlers, in RestoreSelections, in the colour-loading calls and in the loop that picks which eye a part belongs to. It also loads button skins with XmlAttributes.ActiveImage, PressedImage and SelectedImage. In two places it copies wa.BaseLayer.Location into a Point. The shared definitions have been reworked: eyelash types are now named with the side first, skin state attributes end in Bitmap, and the base layer location is now a PointF. The neighbouring eyeshadow panel is moving to ActiveBitmap, PressedBitmap and SelectedBitmap and to a PointF location in the same way. This file therefore has to follow, or the project will not compile.

The fix is a straight rename to LeftEyelash, RightEyelash, ActiveBitmap, PressedBitmap and SelectedBitmap, with Point changed to PointF for pt. I considered keeping the old names as aliases in the enum and in XmlAttributes so this file could stay untouched. That would leave two spellings for the same element across the panels, and the other panels are already moving to the new names. One vocabulary is easier to keep straight, so I update every use here rather than adding aliases.

The PointF change needs the most care. Changing the declared type is the obvious part. Later code in both the build and rebuild paths probably uses pt for offsets or rectangle arithmetic. Anything that mixes it with integer Rectangle or Point APIs will now get float values, or will need an explicit conversion. I have to read each use of pt in those two methods. Where an integer is truly required, the rounding should be deliberate and not left to whatever the compiler forces.

Behaviour should not change. Some checks deliberately look only at the left type: ContainsForEdit in SetEnables, the colour lookup that reads the saved Color from the left makeup, RestoreSelections and LoadColorsForPalette. I keep them that way under the new name and do not quietly switch them to check both sides. The eye-choice branch still assigns the right type when the part is nearer the right eye and the left type when it is nearer the left eye. Its default stays the left type.

Other things still need a look. If saved projects or undo records store the element type by name rather than by value, old files could stop matching after the rename. I need to check how Makeup serialises its type, and whether the numeric values stayed the same. The skin XML also has to define the attributes that the new XmlAttributes members resolve to. If it does not, the buttons would silently fall back to their normal skin. The other panels that are changing in step, such as eyeshadow and eyebrows, need the same treatment, so the whole project builds together.

A test should apply eyelashes to a front photo and confirm that the base layer then holds one makeup of each new type, both carrying the chosen Form and Color. Remove should clear both sides and reset the colour selection. Reloading or undoing should restore the colour from the left makeup. The remove button should enable exactly when the left eyelash type is present, and the apply button only when that type is also held for edit. A skin-loading check should confirm that the active, pressed and selected images are non-null for the form buttons.